The product update dialog still relies on the old Program helpers to record the "remind me later" date for each listed product and to open a clicked link. It should use the application's current global services, so the dialog builds and both actions keep working.

Right now the dialog loops over mProductIds and calls Program.SetProductNagDate, passing Program.GetDataManager(), once per product. The link handler takes aArgs.Link.LinkData as a string and, if it is not null or empty, hands it to Program.DoUrlLink. The rest of the code base is moving its global and native entry points onto Module1: resource managers, cursor factories, the main form, and string conversion. These Program calls are the odd ones out. I'm switching them to Module1.SetProductNagDate with Module1.GetUserDb() and to Module1.OpenUrl. I could leave thin Program forwarders in place, but that keeps two routes to the same services.

The user database handle is probably a native pointer, so I'm marking the class unsafe rather than wrapping each call in an unsafe block. That matches how the neighbouring types are declared.

The loop and the null-or-empty guard stay as they are. Other callers of Program.GetDataManager and Program.DoUrlLink still need a check. A test should confirm that every product id gets a nag date stamped once, that an empty or non-string LinkData opens nothing, and that a real link reaches OpenUrl unchanged.